Reordering or replacing entries in NameObjectCollection can silently change values that were not involved. When a key appears more than once, rebuilding the collection can leave every copy with the same value. Swap and the two-key exchange should keep all other entries exactly as they were, in order.

Both Swap(string key, DictionaryEntry value) and the method that exchanges the entries under src and dest rebuild the collection into a new NameObjectCollection. To do this they walk AllKeys and copy each entry that is not being replaced or exchanged back with values.Add(allKey, this[allKey]). A lookup by name probably resolves to the first entry with that key. If keys repeat, each duplicate then gets the first one's value, and the later values are lost. Entries are also rebuilt from name and value, not copied whole.

I'll walk by index instead, from 0 to Count, and compare this[index].Key as string against the target key. Every entry that does not match gets copied through as the whole entry with values.Add(this[index]). This keeps duplicates and their order as they are. It also fits the existing Swap, which already adds a DictionaryEntry. The src/dest branches still fetch the values through this[dest] and this[src]. When a key repeats, every entry under src or dest is handled, and this[dest] and this[src] probably both resolve to the first match. That branch still needs a look later, but it is not part of this task.

A test should build a collection that holds a duplicated key with two different values, then call Swap on some other key. It should assert that both duplicate values survive in their original positions. A second test should do the same check for the src/dest exchange.